The scripted console's `show` command prints each active object with its label text or input value, but nothing about sound. When driving the UI by script, there is no way to tell which clip an object's audio sources hold or whether they are playing. `show` should report that too, so sound behaviour can be checked from a script.

Today `Show` walks the transform tree and prints each node's name, indented by depth. After the name it adds the first UILabel's text in quotes, or else the first UIInput's value in brackets, or nothing. AudioSources are ignored, so a scripted session can't see what the game's sound code did, for example the sources on the global listener after a click sound or the background music starts. I'll keep the label/input text as it is and append one parenthesised entry for every AudioSource on the node, not just the first, since the listener probably carries several sources at once. Each entry gives the clip name and ", playing" when `isPlaying` is true. Sources with a null clip are skipped, so idle sources don't add noise. The header comment for `show` needs to mention sound clips too.

The looping flag isn't printed. The new tests check `loop` directly, so `show` can stay short. A check of this should confirm that a node with a playing clip prints its name and the playing marker, and that a node whose sources have no clip prints exactly as before.